A new contact form cannot be opened while the device is offline. Offline saving only works today if the form was opened before the network dropped, so a user who starts a record without a connection cannot fill in or queue it. The form should open offline with empty dynamic choices, keep the post until the network returns, and then send it to the server.

When the entity view model loads dynamic choices, it awaits `GetDynamicsAsync` and maps `Result?.Entities` into `DynamicChoices`. The null-conditionals mean that with no network, `DynamicChoices` probably ends up null, and that null goes straight into `this.Entities.ReplaceRange`, which most likely throws. The existing end-to-end test never reaches this path. It fills in Grace Hopper online and switches the network off only before pressing save, so the form is always opened with a connection. I'll pass `Enumerable.Empty<EntityViewModel>()` when `DynamicChoices` is null. I could skip the `ReplaceRange` call instead, but that would leave any earlier entities in the list. An empty sequence clears them, and it still lets `TryForcePickList` and the `ForcePickList` branch run on the same path. I still need to check that those behave sensibly with an empty list.

The test needs reordering so it pins down the offline scenario. It should go to Acme, turn the network off, then open New contact and fill in Grace Hopper. It saves, answers the OK prompt, turns the network back on and waits. After that it taps back into an online form and runs the required-cell check with Ada Lovelace: a first save missing the name should warn, then Ada is completed and saved. Finally it searches "hopper" to confirm the offline post reached the server. The existing assertions for the "Name is required." alert and the Ada Lovelace text stay, and the test name should describe a post made offline.